Building the logic crashes when an attribute item read in the contact loop has no value at all. The code assumes every such value is present. A missing value should behave like an empty one: after trimming it is not "true", so the contact's flag should be set and the build should carry on. The file also imports many namespaces it no longer uses. That clutters it and keeps it tied to parts of the solution it does not need, so those imports should go.

In the loop that fills IntMemBlock, each item is cast to Attrib and its Value is trimmed and compared with "true". The comment above says that any other value, including an empty one, sets the bit Mask at ixIntMemBlock. The code calls Trim() straight on Value, so a null Value throws before the comparison runs. That breaks what the comment promises for the "empty" case.

I will reach Value through a null-conditional and call ToString() before Trim(). A null Value then produces null, which is not equal to "true", so the flag is set just as for an empty string. Calling ToString() also keeps the check working if Value is not typed as a plain string; I still need to check the Attrib model to confirm its exact type. I prefer this to a separate IsNullOrEmpty branch because it keeps one condition matching the comment. The comparison stays case-sensitive, so "TRUE" still sets the flag.

At the same time I am trimming the using list. Namespaces such as Resources, FileTransferModels, SectionManagement, TracerManager, the Optimized ones, the generated HMIDataModel and ICFDataManager xsd types, and SharpZipLib.Checksums appear unused here. I need to rebuild the project to confirm nothing in this file still depends on them.

A test should pin down four cases. A null Value sets the bit. An empty value sets it. "true" with surrounding spaces leaves the bit clear. "TRUE" sets it.